Both constructors of this form create the Previewer with a bare literal 1 as the last argument. Nothing says what that 1 means. The previewer setup should read clearly and be the same in both constructors, so the preview mode can be understood and adjusted in one place.

Each of the form's two constructors creates a Previewer at x 7, y 8, width 505 and height 211, then wires the form's MouseWheel event to m_Previewer.MouseWheel. The last argument to the Previewer is the literal 1. Going by the nearby comment and the name I plan to give it, that argument probably turns the preview display on. Because the literal is repeated in two places, the constructors could drift apart, and a reader has to look up Previewer's signature to learn what 1 does.

I'll pass a named value, SHOW_PREVIEW, in both places. The layout numbers stay literals because the comment already explains them. I still need to check that SHOW_PREVIEW is defined and reachable from this form with the value 1 and the type the Previewer parameter expects, so nothing changes at runtime. A test only needs to confirm that the preview still appears and still scales on the wheel, whichever constructor builds the form.